The enemy damage-handling code is hard to read because its local variables carry numbered names like thisText2, newGoldDrop2, newGoldDrop3 and newGoldDrop5. The numbers suggest the variables relate to each other or share state, which they don't: each lives in its own branch and does an unrelated job. The floating damage-number text and the per-branch chest drops should have plain, descriptive local names, so the spawning and drop logic is easier to follow and edit. Behaviour must stay exactly the same, including text colours, sizes and drop flags.

In the damage path, the code looks through UIManager.Instance.dmgTextPool for the first inactive Text and stores it in a local called thisText2. It then resets the position, picks font size and colour, sets the text and parents it to uiFollower before activating it. When armorHp is 0, a critical hit gets size 28 yellow, a skill hit 24 cyan and a plain hit 20 white, and the text is "-" plus the formatted, rounded damage. Otherwise it is size 18 in UIManager.colorPuke with "-armor". Further down, the kill handling has sibling else-if branches for isBoss, isChestMimic and isEpicBoss. Each takes a chest drop from UIManager (chestDropBig, chestDropMedium, chestDropHuge) into a local named newGoldDrop2, newGoldDrop3 or newGoldDrop5, sets the position and the boss-type flags, copies goldLustMark and shieldType, and activates it.

Nothing here is broken. The trouble is the naming. The numeric suffixes read as if they were versions of one variable, or as if several existed at once, which makes a reader hunt for newGoldDrop4 or a shared thisText. thisText2 also says nothing about what the text is for. These branches are blocks under if/else-if, so each local is scoped to its own braces and the suffixes aren't needed to avoid clashes between siblings.

I'll rename thisText2 to dmgText, and all three drop locals to newGoldDrop. I'll keep every statement and its order as it is. I considered folding the three drop branches into one helper that takes the pool object and flag values, since the code clearly repeats itself. That would change structure, though, and the branches keep going after activation into their own kill-stat sections. A rename keeps this change easy to review and free of behaviour change, and a merge can come later if wanted.

The one real risk is a scoping clash in C#. A local in a nested block can't share a name with a local in an enclosing scope of the same method. So I still need to check that no newGoldDrop is declared in a scope enclosing these branches. A sibling branch, probably the mini-boss case, using that name inside its own braces is fine. I also need to check that no dmgText exists in an enclosing scope of the damage path, and that no field called dmgText or newGoldDrop would now be shadowed in a confusing way. The compiler will catch a real clash, but field shadowing compiles silently, so that part needs reading. The "2" in thisText2 hints there is another text variable, maybe a thisText for evaded or immune messages. I'll leave that one as it is unless it sits in an enclosing scope where the names interact.

No other code has to change. These are method locals, so nothing outside the method can refer to them, and serialized fields and inspector bindings aren't touched. Comments that describe the crit, skill and plain priority and the "-armor" text stay accurate as written.

A test should pin down that behaviour is the same. For an unarmoured crit the spawned pool text should be size 28, yellow, and read "-" plus the formatted damage. For a skill hit it should be 24 cyan, for a plain hit 20 white, and for an armoured hit 18 colorPuke with "-armor". In every case it should be parented to uiFollower and active. For boss, chest mimic and epic boss kills, the matching chest drop should be activated at the enemy's position with only its own type flag true and with goldLustMark and shieldType copied. If no pool text is inactive, nothing should be spawned and nothing should throw.